In the billing tab, the product search suggestion dropdown always opens at its full configured height, even when only one or two products match. That leaves an empty block below the results that covers the grid. The list should only be as tall as the matches need, up to the configured row limit.

PositionSuggestionList currently sets the list height to 4 plus _billingSearchSuggestionVisibleRows times ProductSearchSuggestionRowHeight, capped by the room left below the search box. The item count is never considered, so a short result set still gets the full-height box. My fix is to size it by min(item count, configured rows). I don't want to leave that in the code that fills the list, because this method already owns the bounds and runs whenever the list is repositioned. I keep the existing cap against the available room. An empty list still gets one row, so it never collapses to a 4-pixel sliver. The room floor already assumes at least one row plus padding.

The summary comment needs updating to match. The caller has to position the list after its items are filled, otherwise the count used is stale. That ordering still needs checking. Tests should cover zero, one, exactly the configured number, and more than the configured number of items, along with a short tab where room wins.